When the server heals only a ship's shield and leaves HP out of the update, the floating notification above the rival should show just the shield's gain, for example "+15" in the shield-heal green, and the ship's HP should stay unchanged. No test covers this shield-only heal path today, so a regression there would go unnoticed.

Only a test is added, in the same style as the neighbouring battle tests. First I drive the rival, ship 2, through event 6 so it sits at 100 HP with a 20 shield. Then I send event 19 carrying only shipId and shield 35. The HP field is missing, so the client has to treat HP as unchanged rather than as zero. The notification should report the shield difference of 15 on its own, not a combined figure and not a damage value.

To pick out the new notification, I record the DamageNotificationView objects that exist before the heal and assert that exactly one new view appears afterwards. I read its "_label" UILabel through Frames.Part and check that the text is "+15". I compare only the RGB of the colour against (0, 162/255, 0), the shield heal colour referenced at DamageNotificationView.cs:11. Alpha is left out because the label fades over time. I also assert that CurrHP stays at 100, which pins down that a missing HP field does not reset HP.